When a filter checkbox changes, the domestic train results page hands its cached response to the replacement TrainDomestic page with an extra ToString() call. That call is redundant, and the payload should be passed straight through. This keeps the cached-data hand-off plain and consistent with how other pages treat their result strings.

Right now the filter handler builds a new query string from StartDate, StartCity, EndCity and the rebuilt trainType and trainTime. It pushes a new TrainDomestic page with that query and JsonData.ToString(), then removes the current page so Back skips the stale result. The second constructor argument probably expects a string, and JsonData is probably already one, which would make ToString() a no-op. I still want to check JsonData's declared type and the constructor signature before dropping the call. If JsonData were a JToken or some other object, removing ToString() would change what gets passed or fail to compile.

A similar cleanup is happening where ResultJson goes into DeserializeObject, so I'm doing the same thing here. Only the argument expression changes. The query string, the push-then-RemovePage order and the date-preserving behaviour stay as they are. One edge case: if JsonData can be null, ToString() would have thrown, and now null would reach the constructor. I need to check how the constructor handles that. A test should confirm that toggling a filter produces a page showing the same cached results with the new filter applied.